Removing a column by index is not atomic. When an event listener vetoes the removal, a VetoException is thrown, but the column has already been taken out of the list. A vetoed removal should leave the columns exactly as they were.

Today removeColumn calls columns.remove(index) first. It then builds the ColumnsChangeEvent from the removed column and calls fireBeforeRemove when enableEventsMode is on. If a listener returns false, the VetoException escapes with the column already gone, so the existing comment's warning describes a real inconsistency. The fix is to read the column with columns.get(index), build the event and run the veto check, and only then call columns.remove(index). The event still carries the same column object, and an out-of-range index still fails at the first list access, just through get instead of remove. I'd rather do this than re-insert the column after a veto, because re-insertion would mutate the list twice and could disturb anything observing it.

The code after the removal, the null-column branch, still needs a look to confirm it depends only on the column and not on the removal having happened earlier. A test should register a vetoing listener, call removeColumn, expect the VetoException, and assert that the column count and order are unchanged. A second test should check that a removal with no veto still takes the column out.